Reading a document's text into the program has two gaps. For plain text, the first line comes back without its trailing newline while every later line keeps one, so line breaks are inconsistent. RTF files are not read at all. Both should come back as plain text with consistent line endings.

Today the text branch reads the first line bare with ReadLine, then appends each further line followed by "\n". The first line therefore runs straight into the second. Adding "\n" to the first read as well makes every line end the same way, and the comment about "after the first line" goes with it. One side effect: a file with a single line now ends in "\n", which callers that compare text exactly will notice. I also have to check whether an empty file makes ReadLine return null. Concatenation would turn that into "\n" rather than an empty string. That case needs a look.

For ".rtf" there is no case in the switch, so those files fall through. I could parse the RTF myself. Letting a WinForms RichTextBox load it with RichTextBoxStreamType.RichText and taking its Text property is far simpler, and a using block disposes the control. Tests should pin down that two-line text input yields "a\nb\n" and that a small RTF file yields its plain words.